The domain object code still lives under the old Belridor.Torlanor namespace root, while the product's code is moving to Belridor.Gulliver. DynamicLed and its sibling domain objects need to be declared in, and import from, the Gulliver namespaces so the project builds consistently under the new name.

Right now DynamicLed sits in Belridor.Torlanor.DomainObjects and imports ModelInfo, DomainObjectFramework, its Compiler sub-namespace and CoreInfrastructure.Logging, all from Torlanor. Those namespaces are moving to the Gulliver root in the same rename, so any file left on Torlanor will stop resolving them. The fix is a mechanical swap of the root segment in both the namespace declaration and the usings. Belridor.PCDesigner.DatabaseAccessServices, System.Collections.ObjectModel and Microsoft.Extensions.Logging stay exactly as they are. I'm not adding using aliases or a compatibility shim because every sibling file is switching in the same sweep.

The risky spots are fully qualified references written inside a class body. VoiceCommandLed spells out LedType by its full namespace, and ProjectDataCompareUtility does the same for LinkType. Any of these would survive a using-only edit and then fail to compile. DynamicLed's body still needs a look for the same thing.

Some sibling files also lose usings outright, such as Infrastructure.Logging and BelridorCloudApiServices. That probably means those namespaces are gone rather than renamed.

A clean build of the whole solution is the real check. Beyond that, a test should confirm that reflection, serialization or any type-name strings resolve DynamicLed under Belridor.Gulliver.DomainObjects.